The parent home screen shows a line of period steps for a child's day. Today the test only checks how many steps there are, not what they show. A child who checked in should have every finished period marked done with a tick. A child with no check-in should have every finished period marked absent and without a tick. The test should pin both cases so the period line can't quietly show the wrong state.

The home test for the parent app renders `P.Home` for Amina, who came at 07:50. It then checks that the number of `.period-step` elements matches the periods from `GetChildDayProgressAsync`. For Yassine, who has no check-in, it asserts only the "not recorded" message and the `danger` status class. Nothing checks the state of each step, so a period line that stays grey or turns green for an absent child would still pass. I want a small shared helper called from both cases with the expected status. It walks the steps, reads the end time from the last span's «HH:mm – HH:mm» text by splitting on the en dash, and compares that time to the current time. For every step that has already ended, it asserts the class list holds the status. It also asserts that the `.bubble` shows "✓" exactly when the status is "done".

Because the test depends on the wall clock, I only judge periods that have already ended. Periods still running or still to come vary with the time of day, so I leave them out. Early in the morning no period has ended yet and the loop checks nothing. That is acceptable: the step count is still asserted. `TimeOnly.Parse` should handle the trimmed HH:mm text, though the spaces around the dash probably need a look.